The tests duplicate small helpers. The Game test helper builds its temp game folder inline, and RuleTests keeps a private copy of the same temp-path logic. Game also reaches into the BepInEx Chainloader directly to find a plugin's config, even though the example Host already has that lookup. Consolidate these so the temp-folder scheme and the config lookup each live in one place.

Right now Game.Folder combines the temp path, "keepsake-tests" and a fresh GUID, and RuleTests has its own static NewPath that does exactly the same thing with a file name appended. Game.Entry goes through Chainloader.PluginInfos[guid].Instance.Config, which is why the file imports BepInEx.Bootstrap. Host has a private Config(guid) with the identical expression. If either copy drifts, tests could write to different roots or look up configs differently from how the host does.

I'll make Game own a public static NewPath(name), and have Folder use it with an empty name so it still gets a new GUID folder under the temp root. RuleTests will drop its copy and call Game.NewPath. Host.Config becomes public, and Entry delegates to it, so the Bootstrap using can go. Passing "" to Path.Combine just yields the GUID folder, so that edge case is fine. Each call still gets its own GUID, so isolation between tests is unchanged. The existing tests exercise all of this; no new test is needed beyond them still passing.